On tall screens, such as a 640 by 1136 phone, the flipped camera's picture comes out stretched because its projection does not match the letterboxed viewport it draws into. The flipped view should keep correct proportions at any screen shape, like the other cameras.

Right now FlipCamera's Awake resets the world-to-camera and projection matrices and multiplies in the -1, -1 scale first. Only after that does it work out the screen ratio and narrow camera.rect. The projection is computed while the camera still has its earlier rect and aspect, so its aspect is baked into the explicit projectionMatrix. When the rect is later shrunk, nothing recomputes it. The result is that the ratio of m11 to m00 no longer matches the pixelRect's width-to-height ratio, which means distortion.

The fix is to set the viewport first, then reset the matrices and apply the flip, so the reset projection takes the new viewport's aspect. I'm not adding manual aspect math, because letting the reset pick it up is simpler and stays correct. CameraShake's letterbox threshold moves to 4:3 as part of the same change. A test should set the screen to 640 by 1136, run a frame, and check that m11/m00 matches pixelRect width/height for both cameras.